A behaviour that asks for another behaviour on its own object by passing an instance, through ComponentBase.GetComponent, does not find it. The lookup goes to the engine, while behaviours are tracked separately. The call should return the behaviour of that type on the same object, the way the factory lookup does, so panel code can rely on it.

Today ComponentBase.GetComponent<T>(T tclass) asks this.gameObject.GetComponent<T>() for the behaviour. Behaviours are probably registered with ComponentFactory rather than attached as engine components. The test for the attribute panel already fetches PlayerAttrUILogic through ComponentFactory.Inst.GetComponent, which suggests the factory is the authority, so the engine lookup likely comes back null. The fix is to route the call through ComponentFactory.Inst.GetComponent<T>(this.gameObject). I keep the signature and leave the separate engine-component helper below it alone. Other callers that still use go.GetComponent<T>() for behaviours, such as SceneEnterBtn in KuaFuChiJiMapPanel, should switch to the factory too.

In the panel test I keep the factory-fetched logic in a local variable and assert that logic.GetComponent(logic) returns the same instance with Assert.Same. This pins that a behaviour resolves its own type on its own object. Open and close still need to behave as before.